The chest-colour code names the shader properties "_Color" and "_MainTex" as raw string literals in many places: in the part scanner, when the painter bakes zone textures, and when it configures clones. Every material lookup does a name lookup, and a typo in any one literal would quietly break recolouring for that path. I want one shared definition of each shader property that all colour code uses. Nothing players see should change: the same materials are skipped, the same textures are split, and the same colours result.

Right now the scanner checks each material with HasProperty("_Color") to decide whether to log it as SKIPPED or to build a slot. It reads the original colour with GetColor("_Color"). It fetches the artwork for ZoneMap.TryGetSplit, and DescribeMainTex fetches it too, through HasProperty("_MainTex") and GetTexture("_MainTex"). The painter repeats the same literals when it bakes the split texture, sets the white tint with the original alpha, and swaps in neutral twins. So the same two names are spelled out in many call sites across at least two files. Nothing ties them together, and every call resolves the name again.

I'll route every one of these through two members on ChestDecorator, ColorProperty and MainTexProperty. That class is the common point both files will depend on. Caching them as shader property IDs is probably the better choice, because Unity's HasProperty, GetColor, GetTexture, SetColor and SetTexture all have overloads that take an ID, so the call sites barely change. I'll keep the human-readable log and return texts exactly as they are: "(no _Color property)", "(no _MainTex)", "(_MainTex empty)" and the "_MainTex '…'" description. Those are messages for readers, not lookups, and tooling or people may grep for them.

The ConfigureClone, BakeClone and scanner paths all have to switch together. Then no code path mixes a string lookup with an ID lookup, although they would behave the same anyway. Any other uses in files I haven't gone through still need a look. A test should pin down that behaviour stays the same. A material without _Color is still logged as skipped and gets no slot. A material without _MainTex passes null to TryGetSplit. OriginalColor is still the opaque form of the material's tint. A baked clone still ends up with a white tint that keeps the original alpha.